The list of per-room Google2u cat and item tables lives in two places. The localization code keeps its own arrays of Cats/Cats2…Cats11 and Items/items2…Items11 rows for bio lookups. RoomData separately spells out the same eleven tables, one per line, to build RoomsCatsCount and RoomsItemsCount. Adding or reordering a room means editing both lists, and if one is missed the bio text and the room counts stop matching. The tables should be listed once, by room number, and used by both.

Right now LocalizeText has two private static IList arrays, CatTables and ItemTables. GetTextOnNameBIO, GetTextOnRowBIO and GetTextOnRowBIOItem index them by RoomData.LevelId and then by the row id. RoomData lists the same tables again and stores only each one's Rows.Count in RoomsCatsCount and RoomsItemsCount. The two lists agree today, including the odd lowercase items2, but nothing forces them to stay in step.

I'll move both arrays into RoomData as public static readonly IList[] next to the room paths, since the tables are room data, not localization data. Then I'll compute RoomsCatsCount and RoomsItemsCount from them with System.Array.ConvertAll over Count. That keeps their type and public names, so their readers shouldn't notice. The other option, leaving the arrays in LocalizeText and pointing RoomData at them, would make room data depend on the localization class. That is backwards. LocalizeText then reads RoomData.CatTables and RoomData.ItemTables and no longer needs its System.Collections using, which RoomData now needs instead.

One edge case is static initialization order. In RoomData the count arrays are declared after CatTables and ItemTables, so C# textual-order field initialization fills the tables first. I have to keep that order. The counts are still taken once, when the class initializes, which is what the old literal arrays did. Any other code that built its own copy of these table lists should probably be checked and pointed at RoomData too. A test should check, for each LevelId, that RoomsCatsCount and RoomsItemsCount equal the row counts of the matching Cats*/Items* instance. It should also check that the bio name and text lookups return the same strings as before for a sample row in each room.